Code that used to go through a SignalBus API now aliases SignalBus to Peltabex.Signal. It calls Trigger, Push, Subscribe and Unsubscribe (taking a plain handler), and the Signal class has no such members, so those call sites do not compile. They should work unchanged.

Right now this static class has Send, which returns whether anything heard the signal. For listening it has an overload of Subscribe that takes an AsyncContext and an Action, and removes the handler when the context is cancelled. Listeners are otherwise managed through Signal<TSignal>.AddListener and RemoveListener. Call sites in another file now alias SignalBus to Peltabex.Signal and expect the SignalBus names. I could rewrite every caller to use Send and AddListener, but thin forwarding members keep those call sites as they are.

Trigger and Push both forward to Send and discard its return value. Subscribe(SignalDelegate<TSignal>) and Unsubscribe forward to AddListener and RemoveListener. Because the new Subscribe takes one argument, it cannot be confused with the existing context-based overload. A test should check that a handler added through Subscribe receives Trigger and Push. It should also check that Unsubscribe with the same delegate stops further deliveries.